The company address list cannot be loaded. GetCompanyAddressList asks the data portal for a fetch, but the list has no data access to answer it. I want it to return the addresses of the given companies, sorted by company name and then by each address's sort order. When the caller asks for it, a "not used" entry should come first. The list must be read-only afterwards. Screens that pick a company address depend on it.

Right now the static factory passes a Criteria holding the company ids and the include-not-used flag to DataPortal.Fetch, but the list has no DataPortal_Fetch(Criteria) to receive it, so the fetch probably fails at run time. Several of the other business lists now getting fetch methods use the same approach: open an EfDbContext from ConnectionStringHelper.ConnectionString, batch the ids with GuidArraySplitter.SplitIfGT2000, project into a DTO with LINQ, and materialise it. I'll follow that rather than invent something of my own. Each row comes from CompanyAddresses, taking the address fields, the company id and the company name, ordered by Company.Name and then Address.SortOrder. I call ToArray before passing each DTO to DataPortal.FetchChild<CompanyAddressInfo>, so the child fetches run after the query has finished. The file needs System.Linq for this.

If IncludeNotUsed is set, I add the child built from CompanyAddressInfoDto.None before any real rows, so it stays first. I also wrap the loading in the usual pattern: turn off RaiseListChangedEvents and IsReadOnly, then restore both at the end. One edge case is that ordering applies only within each id batch, so with very large id sets the rows are sorted per batch. A test should check that only the requested companies' addresses appear, that the sort order is correct, that the "not used" entry comes first only when asked for, and that the list is read-only when it is returned.